When a filter rule on the Δt column holds a value that is not a number (for example "abc"), filtering fails instead of ignoring the rule. A non-numeric Δt bound should simply be ignored, so every message keeps showing rather than the view breaking.

Right now the Δt rule branch splits rule.mFind on spaces, commas and semicolons, then runs double.Parse with the invariant culture on each piece. Any token that isn't a number makes double.Parse throw, and that exception comes out of the filtering loop. The branch already skips a rule with `continue` when the split yields no bounds. A rule with an unusable bound should be handled the same way.

I'll switch to double.TryParse with NumberStyles.Float plus AllowThousands, which should be roughly what Parse accepted, and map failures to NaN. Then I skip the rule if any bound is NaN. I'd rather drop the whole rule than keep only the tokens that parse, because a bound list with pieces missing could quietly filter against a different range than the user meant. The test adds a GREATER rule with "abc" on Δt and expects all messages ("5", "15", "25") to remain.